When a report is generated for several invoices, every invoice writes to the same output file, so each run overwrites the previous one. Every cover sheet also shows the first invoice's data instead of its own. Each invoice should get its own output file with a cover sheet filled from that invoice. There is also a cover-page cleanup that checks the wrong page.

Right now the loop over invoiceIDs reopens the template and saves to one savePath, which is computed once before the loop. The cover sheet is populated by calling PopulateCellsFromInvoiceUsingTokensWithoutTransactions with firstInvoiceID. The existing comment states this behaviour outright. So with several invoices, each pass overwrites the same file, and the cover always reflects the first invoice. I will recompute savePath inside the loop from temp_folder, reportName and unique_id. For the second and later invoices I append "_" plus invoiceCounter. The first invoice keeps the bare name, so single-invoice callers get the same path they get today. I will also pass invoiceID to the cover population. One thing still needs a look: whether anything downstream expects only one savePath after the loop, for example for zipping or returning files.

Separately, the row cleanup deletes a row containing startOfReportText on every page except one. The excluded page is currently totalCoverPages + 2, which looks off by one. The report start should be the page right after the cover pages, so I will change the exclusion to totalCoverPages + 1. Tests should confirm three things: each invoice produces a separate file with the expected suffix, each cover carries its own invoice's data, and the start-of-report row survives only on page totalCoverPages + 1.